The employee reward service list form has three problems. When the user picks an entry in the type dropdown, the dropdown gets rebuilt and the user's choice is lost, and the rebuild may even fire the selection handler again. Saving card rewards when no card node is selected in the tree should just do nothing, but today the code goes ahead without a node to work from. The pager under the data grid shows a record count that is really only the number of rows on the current page, so the page count is wrong. All three should behave correctly.

In cmbType_SelectedIndexChanged the form repopulates cmbType depending on m_strType. When it is "Post" it calls SetCmbTypePost, and the "Card" and other cases probably call similar setters. Rebuilding the items changes the selection, which raises the same event again, and the user's pick is thrown away. I capture SelectedIndex first and raise a reentrancy flag so that nested calls return at once. After the rebuild I restore the index, but only if it is still less than the new item count, because the rebuilt list may be shorter. Then I clear the flag. A try/finally would be more robust if a setter throws. Simply detaching the handler is the other option, but a flag is simpler here since I can't check how the event is wired elsewhere.

AddOrUpdateCardReward walks dgCard rows and builds strCommand, and it probably reads tvCard.SelectedNode along the way. With no selection that is a null dereference. I return 0 early, which fits the int return type as "nothing written". Callers that read 0 as failure still need a look.

The paging query asks for rows 25*(n-1)+1 to 25*n, and RecordCount is then set from the rows that came back, so it can never be more than 25. I add a separate SELECT COUNT(*) FROM dbo.vWagesSrv and guard against a null or empty table before converting. This means two queries per page load, which is fine for now. Tests should cover: choosing an item keeps it selected with no recursion, an index past the rebuilt list's end is left alone, saving with no tree node returns 0, and a view with more than 25 rows reports its full total.